The multiblend global composition totals are computed by hand. For each formula, the code walks its material calculations, rescales every amount by a ratio of purchase cost to profit-adjusted cost, and then weights the result by the forecast. This duplicates logic the calculation layer already owns. It also breaks when a purchase cost is zero or a material is missing from the lookup. The totals should use the base amounts the formula calculation already produces, so the global and consolidated compositions agree with the per-formula composition. The optimizer's calculation call should move to the renamed options of the current calculation API.

Today the composition accumulator in MultiblendOptimizer iterates `mainFormula.FormulaData.MaterialCalculations`. For each entry it looks up the material in `MaterialsById`, which throws if the entry is absent. It computes a profit cost as the material's cost minus the formula's net price, with null counted as 0. When that is non-zero, it scales the amount by `(PurchaseCost + profitCost) / PurchaseCost` and then multiplies by `forecast`. The per-material, per-site total goes into a concurrent dictionary through `AddOrUpdate`. The comments already admit two weak spots: a zero purchase cost divides by zero, and the `MaterialsById` indexer throws if a material is missing from the lookup. The composition here is also re-derived on its own instead of coming from the calculation that produced the formula.

Because the formula calculation now exposes a `Composition` of `CompositionValue` entries with `AmountOnBase`, I take the value straight from there. The value becomes `(AmountOnBase ?? 0.0) * forecast`, with no material lookup and no price arithmetic. I prefer this to patching the existing scaling with a zero guard. That would keep a second, divergent definition of "amount" in the optimizer. The base amount is the number the rest of the calculation already treats as authoritative. The lambda's parameter type changes to `CompositionValue`. The dictionary parameter tightens to `ConcurrentDictionary`, since `AddOrUpdate` is what we call and the callers already pass concurrent dictionaries. The `siteId` local becomes `var`.

The call into the formula calculation also has to follow the renamed options. `applyResultsForSingleblends: true` becomes `calculateAmounts: true`. `calculateAllConstraintCalculations: false` becomes `subOptimal: false`. The two sensitivity-gated flags become `calculateSensitivity` and `calculateObjectiveRanges`, both still driven by `calculateSensitivity`. I need to check that these map one-to-one in the calculation's signature and semantics. In particular, `calculateAmounts` must actually populate `Composition` with `AmountOnBase`, or the totals silently become zero.

Some behaviour stays as it is. A null `usedIngredients` still counts every ingredient, and a non-null set still filters by `MaterialTypedId`. The optimal and non-optimal split between the two dictionaries is left alone. A null `AmountOnBase` contributes zero, as a null `Amount` did before. The results will differ from today wherever profit cost was non-zero, because the old rescale is gone. That is intended, but downstream consumers of global composition and consolidated totals may need a look. Related helpers elsewhere in this refactor also change, such as the `Use` flag on constraints and the dimension-mapped keys. I only need to keep this file consistent with them.

A test should build a formula whose `Composition` holds known `AmountOnBase` values, apply a forecast, and assert that the summed totals per material and site equal amount times forecast. It should also check that two formulas sharing a key accumulate, that a `usedIngredients` filter excludes others, and that a null amount contributes nothing. A material with zero purchase cost must no longer throw or produce infinity.